On Mono, pressing Ctrl+V on a pupil's name in the grids does not behave as on .NET. The key starts an edit, and the clipboard text ends up inside the name cell. It should instead run the form's own paste, or do nothing where the grid does not paste. Tests should press Ctrl+V the way a keyboard sends it, so this mistake shows up.

Right now the tests' keyboard helper can only send WM_KEYDOWN through Control.ProcessKeyEventArgs. For Ctrl+V, the tests call the form's KeyDown handler directly with Keys.Control | Keys.V. That skips the grid's own key handling, where the trouble is. On Mono, the grid begins an edit on a key's release and on a key pressed with Ctrl or Alt, and the editor then takes the key and pastes the clipboard into the cell. BoundGrid's override only marks typing for a plain key-down, so on an existing row OnCellBeginEdit lets these keys start an edit. I want key-ups and Ctrl/Alt keys to begin no edit, as on .NET.

To test this honestly, I let the helper take a message number. A new Paste method then sends Ctrl down, V down, V up and Ctrl up. ModifierKeys on Mono reads XplatUIX11's keyboard state, so I set the ControlKey entry in its private key_state_table to 0x80 around those keys, and clear it before the Ctrl key-up. This uses reflection into Mono internals, which is brittle but the only way to get a real key sequence. The tests should check two things. Ctrl+V on a name in the class grid overwrites that pupil, and after moving away the name holds no clipboard text. In the search grid, Ctrl+V leaves the name unchanged.